Several host test classes each carry their own copy of the same helpers: checking that expected log lines appear in order in the output, waiting frames until a condition holds, finding components and levels. These copies drift apart, for example in how waits time out. The tests should share one implementation so they behave consistently and new tests can reuse them.

Right now one test class has a private `InOrder(output, expected...)`, and another has an instance `InOrder` with an identical loop over `m_Output`. That loop uses `IndexOf` with `StringComparison.Ordinal` from a moving position, so each line must appear after the end of the previous match. `HostModeTests` has its own `WaitFor`, which runs up to 600 "wait 0.1" steps. A sibling test class has `Until`, bounded by game time, plus `Find<T>`. `Level` is also private to `HostModeTests`.

I'll move the ordering check into this base class as `protected static AssertInOrder(string output, params string[] expected)` and keep the same loop and failure message, so this file needs `using Xunit`. Taking the output as a parameter lets both callers use it. The instance version passes `m_Output.ToString()` and keeps its own `Assert.Empty(m_Errors)` check. `Until` and `Find` go to the camera test base, and I'll drop `WaitFor` in favour of `Until(..., 60f)`. The 60 seconds of game time probably match `WaitFor`'s old budget. The tests to rerun are the existing ordering assertions: a line found out of order must still fail and report its position.